The online check in the licence commands always pings a fixed set of public DNS addresses. Tests and offline setups cannot redirect it to a local host. An environment variable, GALTARIA_PING_HOSTS, should be able to override those hosts. When it is unset, today's defaults should stay in place.

Right now the connectivity check inside the `using` block around `Ping` builds a literal `hostsToTry` array of three public resolvers and walks it. Another command file repeats the same literal list. Nothing can change those targets without editing code. I want every licensing network address to come from one place that an environment variable can override, so tests can point everything at this machine. I'm adding `LicenceSettings.PingHosts`, which takes the call-site hosts as params so the defaults stay readable where they are used. It reads GALTARIA_PING_HOSTS and splits it on commas, semicolons or spaces, dropping empty entries. A null or whitespace-only value falls back to the passed list. I'm using that helper here and in the other command file instead of duplicating the lookup.

While editing this file I'm also giving `exportResult` its explicit tuple type. The element names `Success`, `FileContent` and `Message` match how the result is read below, so the shape of what `ExportLicense` returns is visible at a glance. A test should pin down two cases. With the variable set to a single local address, only that host is tried. With it unset, the original three are used in order.